The XPath strings built for inventory XML elements are not valid absolute paths. The root element's segment comes out as its bare name, with no leading slash and no position. The result is a relative-looking path that is inconsistent with the other segments. Every path should be a well-formed absolute XPath that can be evaluated against the document.

The helper builds a path by concatenating a segment for each ancestor, in reverse order, and then the element's own segment. The local `relativeXPath` function returns `/{name}[...]` when `index` is not -1. The bracketed value is the `INDEX` attribute if present, otherwise the computed index. When `index` is -1, which the comment describes as the root having no parent, it returns just `name`. So every path starts with something like `Root/Child[2]`, with no leading slash. That is not an absolute XPath, and selecting with it against the document probably fails or resolves relative to the wrong context.

The fix is to give the root its own leading slash and position `[1]`. That matches the shape of every other segment, and a document has exactly one root. I'm not dropping brackets everywhere, because child positions are needed to disambiguate siblings. I'll update the comment to match. A test should check that the root alone yields `/Name[1]`, that a nested element's path starts with `/Root[1]/`, and that the path selects the original element. Any callers or stored expectations that rely on the old unprefixed form still need a look.